Roads whose points reach the terrain's edge break road painting. A point near the border can map to an alphamap index past the array's end. It should be painted up to the last valid column or row, and anything off the terrain should simply be skipped.

The road-drawing loop turns each world position (batX, batZ) near a road point into an alphamap index with Mathf.Round((coord + 250f) * 511 / 500). It then writes alphas[y, x, layer] directly. The comment already admits that points outside -250..250 "fall off the array". Because road points sit within ROAD_POINT_RADIUS, a road close to the border produces batX or batZ beyond 250, or below -250. That gives an index above 511 or below 0, and the write is out of range instead of being ignored.

I could clamp the coordinates, but that would smear paint onto the border texel for positions that aren't on the terrain. So I'll bounds-check x and y against 0 and against alphas.GetLength(1) and GetLength(0), and continue on a miss. The array is [row z, column x, layer], so y pairs with dimension 0 and x with dimension 1. I'll also reword the comment. A test should place road points near x 250 at z 0. It should check that column 511 of row 256 gets layer 1 set and layer 0 cleared, and that a far column keeps layer 0 at 1.